Several comments in the calibration code refer to commands by names that don't exist in the command enums, such as Init, Index, Poll, Stop, Zero, Gass and UpdatePrimaryVariable. Readers cannot match these comments to the real cases. The comments should use the actual command names so they can be trusted.

In this file, the comment on the CalibrationCommand.ReadCorrFactor case says "the first Index command always reads". The comment above the ChangePointCount case begins with "Init uses the UI's own points count". Neither Index nor Init is the name of the case the comment sits on. The logic is fine: LastAdditionalGasIndex is compared with command.AdditionalGasIndex, and ChangePointCount passes command.PointsCount to checkEditControlsEnabled. Only the wording is wrong, probably left over from earlier command names.

I keep the meaning of each comment and only replace the names: ReadCorrFactor in the first and ChangePointCount in the second. I also rewrap the second comment. No code changes, so there is nothing behavioural to test.

The same stale names appear in the related calibration files and need the same treatment:
- UpdatePrimaryVariable becomes UpdateConcentration.
- Poll becomes UpdateState.
- Zero/Gass become CalibrationZero/CalibrationGas.
- Stop becomes Cancel.
- Init becomes ChangeCalibrationGas in ProcessChangeCalibrationGas.

I'd still check that each new name matches a real enum member or method.